A healing mining laser (one dealing negative damage) resets its laser state on every step it heals, even while the target still lacks health or shield. For the player it also clears the item's last-used time. The reset and the stop should happen only once the target is full on both.

Today, whenever `dmg` is negative, the code resets `state` to `LaserState.None`. When the owner is `Zigfrak.player`, it also calls `item.ClearLastUsedTime()`. Only after that does it check whether `td.health == td.maxHealth && td.shield == td.maxShield` to decide whether to break. A damaged target therefore gets healed, but the state and the player's last-used time are reset every step. That probably interrupts or restarts the beam cycle mid-heal. The comment above the block describes the current behaviour: the state is reset, and the step stops only when the target is full.

I'm folding the fullness check into the outer condition, so the whole block, including the reset and the break, runs only for a full target. Moving just the reset under the existing inner `if` would work too, but merging the conditions keeps it to one branch. When healing a non-full target, execution now falls through to the normal chain and extraTargets handling. The exact equality comparison is unchanged. If health is a float that never quite reaches max, the beam would probably never stop, which still needs a look. Tests should cover two cases. Healing a damaged target must leave `state` and the last-used time untouched. Healing a full target must reset both and end the step.